Several names in the IDE's code misdescribe what they are. GetDisplayDisplayCmds repeats a word. m_GetMaxLinesLoggingTab is a field but reads like a getter. The trace toolbar handlers are still called Button_Click_1/2/3, and some field names carry a misleading "str" prefix. Rename these so the code reads honestly, with no change in behaviour.

GetDisplayDisplayCmds fills m_DisplayCmdsSimple and the separate-mode table from the open tab, and the mode depends on how often SECTION_RUN occurs. Its name stutters. m_GetMaxLinesLoggingTab is a public string field that defaults to "1000". The trace code parses it with uint.Parse to get the line limit, so its Get prefix makes it look like a method call, and it sits right next to m_oOptions.GetMaxLinesLoggingTab(). I'm renaming the method to GetDisplayCmds and the field to m_MaxLinesLoggingTabCount. I keep the field as a string because the options are held as text.

Every caller has to move with the renames: the compile path, the options-closing code, and the settings loader. There are also comments that name the method. The tests call the method by name through reflection with Call("GetDisplayCmds", Tb), so they fail at runtime, not at compile time, if I miss one. That is the main thing the tests must keep covering. The same cleanup renames the Button_Click_N handlers to btStartLog_Click and the others, and m_strSection to m_section. Designer wiring that references the old handler names probably needs a look too.